In the TurnRatings area, quota turns for veterans' wards don't behave well after the status and type values were reworked. A newly booked turn gets a status the reception list no longer shows, and it isn't marked as a quota turn. After marking a turn completed or rejected, or undoing either, the user is sent back to the index with no ward id. That seems to land them on the work table with the "reception not defined" notice instead of the reception list. Booked turns should appear as requested quota turns, and every status action should return the user to the reception list.

Right now, saving a new booking builds a TurnRatingReception with TurnRateStatus.NoSetting and leaves its type empty. The complete, reject and undo actions move turns between NoSetting, RequestCompletion and RequestReject. The reception list now keeps only rows whose status is TurnRateStatus.Requested. The entity also gains a nullable TurnRatingType, with Qouta and TurnRating as the two kinds. So this controller still speaks the old status vocabulary, and what it saves no longer matches what the list shows. A new booking should start as Requested and be stamped TurnRatingType.Qouta. This controller books from a ward picked by ReceptionLocationId, which is the quota path, so Qouta is the right type. Completing sets Completed, rejecting sets Rejected, and both undo actions put the turn back to Requested. The guards that test for Completed or Rejected, and the check that sends a Rejected reception to the TurnRatingLotsList view component, move to the new names the same way.

The redirect is the other half. Index treats id 0 as "no reception section" and sends the user to WorkTable with an error, and the id 102030 selects the reception view for the session's parent location. Each status action now ends with RedirectToAction(nameof(Index)) and no id, which probably trips that id 0 branch. I'll pass id = 102030 from all four actions. I could redirect back to the turn's own ward id instead, but the requested turns are listed on the reception view, so that is where the user should land. The redirects taken when the model is null keep going to Index with no id; I'm leaving those alone.

One thing needs a closer look. The complete and reject actions still refuse anything whose TurnRateStatus != 0. That only lines up with the new flow if Requested is the enum's zero value, so I need to check the enum's numbering before relying on it. Rows saved earlier with a null TurnRatingType are also worth keeping in mind for any code that filters by type.

Tests should book a quota turn through the form and check that it is stored as Requested with type Qouta, and that it shows up in the reception list. They should then complete it, undo it, reject it and undo that, checking the stored status after each step. Each of those actions should redirect to Index with id 102030 rather than to the work table. A rejected turn should still be routed to the lots view component.